The CRM attribute type enumeration is being renamed so that its members no longer carry a redundant "Type" suffix. They become DateTime, Boolean, Double, Picklist, Integer and so on, matching the CRM attribute type names. The route plan screen still uses the old member names, so it stops compiling once the enum changes.

Bring the route plan code in line with the new names without changing how it behaves. The file also imports an Android-specific namespace it does not need, which ties shared UI code to one platform. That import should go too.

In the route plan code, several places branch on or assign a CrmType:

- The end-value getter and setter check whether the property named by EndField is `CrmType.DateTimeType`. If it is, the value is used as a DateTime. Otherwise it is treated as a duration in minutes from the start, and the setter converts it through `MetaProperty.GetNativeType(endType)`.
- The completion fallback accepts an `renvaren_iscompleted*` field when its type is `BoolType` or numeric.
- Generated route entities get a "Generated" custom property typed `BoolType`.
- `SetEntityGpsProperty` falls back to a custom property typed `DoubleType`.

All of these use the old suffixed names, which no longer exist after the rename. That is why the file has to change. The file also has a `using Android.Webkit` directive. Nothing I rely on here uses it, but I'll confirm the file still builds without it on every platform target.

I considered keeping the old names as aliases with duplicate values. The Crm4 service parser switches over the enum and lists many members as separate case labels. Aliases with equal values would collide there as duplicate case labels. A clean rename is simpler, and the compiler will point at every remaining reference. So I'll update each usage directly to DateTime, Boolean and Double.

The behavior must stay identical:

- The DateTime-versus-duration branch keeps the same condition.
- Numeric completion fields are still accepted.
- The deleted-values array stays `"1"`.

Any other files that reference the old member names need the same mechanical update. The build will surface them.

Tests should pin down these cases:

- With a DateTime end field, the end value is returned as-is.
- With an integer end field, the end is start plus that many minutes, and writing back stores the minute count in the field's native type.
- A Boolean completion field is recognized as the status field.
- The "Generated" custom property reports type Boolean.
- When TrySetValue fails, the GPS fallback adds a Double property.